The polar cave popup screen still uses the old FPL-prefixed text and sound classes for its boost name and description labels and for the click and back sounds. The related screens are being moved over to the BELVONIA-named equivalents, namely BELVONIAText and BELVONIASoundManager. If the popup stays on the old names, the project is left half-migrated, and the popup risks breaking to compile once the old types go away. The popup should use the same text and sound classes as the sibling screens and behave exactly as it does today: same sounds, same labels, same navigation.

Right now NewPolarCaveScreenPopup declares boostNameLabel and boostDescriptionLabel as FPLText. It calls FPLSoundManager.Instance.PlaySFX in four places. BuyBoost, PreviousBoost and NextBoost play the button-click sound, and ReturnPreviowsScreen plays the arcade tapping-back sound before destroying the popup. The sibling screens NewPolarCaveScreen, InfoMenuScreen and ArcadeReturnScreen are switching their text fields to BELVONIAText and their sound calls to BELVONIASoundManager. This popup mirrors NewPolarCaveScreen closely, so it has to follow them.

I'm doing a straight rename at each use: the two field types and the four PlaySFX calls, with identical sound paths. I'm leaving the FPLUIButton and FPLUIAnimatedButton fields and handler signatures alone, because the sibling screens keep those too. Only the text, sound and localizer types are moving in this pass. I'm not adding a wrapper or alias to bridge the two names. That would just add another layer when every other screen is referencing the new types directly.

The main edge case is the two label fields. They are serialized public fields, so any scene or prefab that wires up this popup needs its references to still resolve once the field type changes. Whether they do depends on how BELVONIAText relates to the old component, and that still needs a look in the prefab. Any other code in this file that touches FPLLocalizer or FPLSoundChannel should probably move too, and other files in the project likely need the same treatment. A check should confirm three things. The popup compiles. Its labels are still populated in the prefab. Pressing buy, previous, next and back still plays the same sound files, with the boost index wrapping as before and the popup closing on back.